The calculator in the VelteVo.P1Calculator2025 namespace should compile and run without referencing SOLRETEC18599Navigator. Today its warning calls take their module code from that assembly's e_ModuleState enum, which ties the calculation library to the navigator just for a number. The other calculators are being loosened from such enum dependencies in the same effort. The warnings raised here must still report the same module codes as before: the heating/cooling checks and the missing drinking-hot-water standard value. Anything that consumes events by module code should not be able to tell the difference.

The file touches SOLRETEC18599Navigator in four places, all the same way. Each is a TriggerWarning call on theAdditionalInterfaces.theEvents whose fourth argument casts an e_ModuleState member to Int16. Two calls use p2_HeatingCooling: one fires when zm exceeds 1 (P2_Calculator_Warning_0029), the other when afactor exceeds 0.5f, before afactor is clamped to 0.5f (P2_Calculator_Warning_0016). The other two use MethodParameters and fire when the dhw lookup returns a null AD (MethodParameters_Error_0005). None of the surrounding logic needs the enum. It only feeds a short to the event interface.

The cleanest fix is to pass the Int16 values directly: 24 for the heating/cooling module and 40 for method parameters. This matches the sibling calculators in the same effort, which now pass plain numbers such as 25 and 5 to TriggerError and 1 and 2 for the operation modes. I could instead define local constants or a small enum inside the calculator. That would add a type the other projects don't share, and those calculators have settled on literals. The risk is that 24 and 40 must equal what the navigator's enum members evaluate to now. I still need to check that against e_ModuleState before relying on it, because a wrong number would silently route warnings to the wrong module.

The calls stay guarded by the existing null checks on theEvents, and the message keys and extra text arguments are unchanged. In the second dhw branch, the `continue` after the warning still skips the entry, so control flow does not change. Once no e_ModuleState reference is left in this file, I should search the rest of the project for other uses of the navigator namespace. Only when none remain can the project reference be dropped. Otherwise the build keeps the dependency, and the point of the work is lost.

A test should build the zone and dhw situations that reach each warning: zm above 1, afactor above 0.5f, and a dhw object with no entry in the building and no standard value. It should record the module code each event receives and assert 24 for the first two and 40 for the others. It should also assert that afactor still ends up at 0.5f, and that with theEvents null nothing throws.